Uploading symbols with /s currently packs every matching file into the zip under its bare file name. When two subfolders each hold a file with the same name, for example two copies of MyApp.pdb, the archive ends up with duplicate entry names. Both files should end up in the archive under names that can be told apart.

Names containing '&', '#', '+', '=' or spaces also break requests. This affects both the remove-symbols query and posted form fields, because the values change the query or split the fields.

HTTP responses and request streams should be released once they are no longer needed.

The zip step walks each filter in the ';'-separated filespec and calls GetFiles on the search folder, covering subfolders when recursiveFlag is set. Each file goes in through CreateEntryFromFile using file.Name. With recursion on, that name is not unique, so the archive gets duplicate entries and the server probably sees only one of them. Putting every file under its relative path would fix this, but it changes the layout for the common case where names don't collide. Instead I keep the bare name for the first file that claims it. Any later file with a taken name goes in under its path relative to folderInfo.FullName, with '/' as the separator, such as "sub/MyApp.pdb".

To track claimed names I create a HashSet with StringComparer.OrdinalIgnoreCase before the filter loop. That way the check also spans overlapping filters, and names differing only in case count as a clash, which matters because the files live on a case-insensitive file system. The relative path is the full name with the folder prefix cut off. I trim leading separators of either kind, because folderInfo.FullName may or may not end with one, and then swap backslashes for forward slashes. I want the result to read as a plain archive path.

RemoveSymbols builds its query by formatting dbName, appName and appVersion straight in. An app name with '&' starts a new parameter, '#' cuts the query off, and spaces are left raw. I wrap each value in Uri.EscapeDataString, which escapes everything outside the unreserved set. That suits single query values better than EscapeUriString, which is meant for whole URIs and leaves the delimiters alone. I only escape the values. SymbolUriSpec is still formatted with the raw database name for the path, and I leave that as it is for now. The doc comment on RemoveSymbols needs rewriting, since it currently warns that values are not escaped.

EscapeUriStringAndPlusCharacters exists because EscapeUriString leaves '+' alone, and its result presumably ends up in form post data. It also leaves '&' and '=' alone, and those split form fields just as badly. So I add replacements for them after the '+' one. The order is harmless because EscapeUriString has already encoded '%', and none of the replacement strings contain the characters being replaced. The comment above it should list all three characters. I still need to look at where this helper is called, to confirm every caller passes a single field value and not an already joined "a=b&c=d" string, which this would now break.

On resources, the HttpWebResponse from GetResponse is never disposed, which likely keeps the connection open until collection. I wrap it in a using block and return from inside it. The request stream is closed explicitly but would leak if Write threw, so it goes in a using block too. Keeping the existing Close inside is harmless, since closing twice is fine.

For tests, I would point /s at a folder with the same pdb name at the top level and in a subfolder. The archive should hold "MyApp.pdb" and "sub/MyApp.pdb". I would also check that two names differing only in case are treated as a clash. RemoveSymbols with an app name like "A&B #1" should produce a query where the value arrives intact. The escape helper should turn "a+b&c=d" into a single field value.